Our pages set up the Confirm and Cancel buttons by passing a bare 0 as the button type to InitButton. A reader can't tell which style that means, and the call breaks quietly if the type values are ever reordered. Each call site should name the intended button type explicitly.

At present this page calls wucButtonConfirm.InitButton and wucButtonCancel.InitButton with a literal 0 as the third argument. The fourth argument already uses a named value, wucButton.eState.Enable. A literal 0 converts implicitly to any C# enum, so the code compiles, but it hides the meaning. It only works because 0 happens to map to whichever member of wucButton.eType has the value 0. I intend to pass wucButton.eType.Normal. I'm assuming that is the member 0 corresponds to, so rendering stays the same, but I still need to check its value in wucButton before relying on that.

The same pattern appears on many other pages across MTransactions, MFiles, MReports and LanriVik. I'll replace every occurrence so none are left. Some files use the short WebUserControls prefix and others use the full Web.WebUserControls prefix, and I'll follow whichever each file already uses. The OnClick assignments for the overlay and the close script stay as they are. A test should confirm that the buttons render with the same type and state as before.